Code in the sheet-metal tab mediator, and similar client mediators, is full of casts that do nothing: upcasts to a base class or interface, and `(object)` casts around a session comparison. They make simple calls hard to read. Clean them up without changing behaviour.

In `newOperation`, `this` is cast to `SketchOperationMediator` before calling `getSketch()`. That cast is probably a base-class upcast, since the class reaches `base.getPossibleSketch`, so the plain call on `this` should resolve the same way. In the candidate-sketch path, the root and engineering sessions are each cast to `object` before `==`. That forces a reference comparison. Dropping those casts is the same only if no user-defined `==` overload exists on the session type. I still need to check what `getRootSession()` and `getEngineeringSession()` return before I treat the two as identical.

The same cleanup is going through sibling mediators and instance classes, so I am keeping this file to pure de-noising. Restructuring the `reversed` logic is out of scope. No behaviour should change, so a build plus the existing tab-operation tests should be enough. If I add a test, it should pin down that `reversed` is set when the plane producer is an `ITopologyObject` and the two sessions are the same instance.